The numeric-only KeyPress handlers, here the minimum and maximum price fields, compare the typed character against a bare 8 to let backspace through. Readers have to know that 8 means backspace. The check should name backspace directly, with typing behaviour unchanged.

In the two price KeyPress handlers, any character that IsNumeric rejects is dropped by setting e.Handled, unless the character equals 8. That 8 is the backspace code, and only the nearby comment says so. Elsewhere in the project the same test appears as 8, as (char)8, or as !(e.KeyChar == 8), so the intent is spelled several different ways across the forms. I plan to compare against (char)Keys.Back, which equals 8. The behaviour does not change, and the meaning is visible at the call site. I am choosing the framework's Keys enum over a private constant because every form already uses it through WinForms and it needs no new member.

The cast to char matters. Keys is an enum, and KeyChar is a char, so comparing them needs (char)Keys.Back. The other KeyPress handlers get the same edit, including the date field in data_nascita_txt_KeyPress, where backspace also controls whether a slash is inserted. I can't unit-test this easily. A manual check should confirm that digits and backspace still get through and other keys are still swallowed.